When deleting several GalnoNia beams at once, a failure on one of them (a locked file, for instance) aborts the whole operation partway. The beams already deleted stay gone, but the follow-up cleanup never runs. Cuts on neighbouring members that refer to them are left behind, and their part files are not removed when that option is set. Deleting should stop at the failure, still clean up after the beams already deleted, and then report the error.

Right now the delete loop wraps `occurrence.Delete()` in a try/catch that rethrows an `InvalidOperationException` straight away. Everything after the loop is skipped: `RemoveCutsReferring` on the neighbours gathered up front, and `DeleteOrphanedFiles` over `deletedFiles`. Those members really are gone from the assembly, since `deletedFiles` only collects files of members whose Delete succeeded. So the model is left with cuts that point at nothing and with orphaned part files. I want to keep the "stop at the first failure" behaviour rather than skip the bad beam and carry on. The user should still see the error and decide what to do. So I'll capture the wrapped exception in a local `failure`, break out of the loop, run the cleanup for what was deleted, and only then throw it. If nothing was deleted, the "none of those are beams" message would be wrong when the real cause is a failed delete. That check should throw `failure` first when there is one.

A test should cover three beams where the second one's Delete throws. The first beam's neighbour cuts and part file should be cleaned up according to the options, the third beam should be left alone, and the exception should carry the original message. A separate test should check that a failure on the very first beam surfaces that failure, not the "none of those" text.